Each pop-up effect subscribes to the menu manager's focus changes and never lets go. When a pop-up effect is disposed, for example when its scene goes away, its handler keeps running on later focus changes and acts on a dead view model. The subscription should end when the effect's view model is disposed, so stale effects stop reacting.

Right now InitializePopUpEffect calls MenuManager.MenuFocusProperty.Subscribe with a lambda. That lambda ignores a null focus and otherwise checks whether viewModel.Menus contains the focused menu's Identifier. The IDisposable that Subscribe returns is thrown away, so the subscription lives as long as MenuFocusProperty does. The closure holds the view model, so an effect from an unloaded scene keeps reacting to focus changes in the next one. The controller already has a DisposingViewModel hook. So I keep a Dictionary from PopUpEffectViewModel to IDisposable, store the subscription when the effect initializes, and in DisposingViewModel dispose it and remove the entry. A controller is shared across many view models, so a single field would not work. The view-side DisposeWith(gameObject) pattern does not apply either, because there is no GameObject here.

The cast and the indexer assume every view model passed to DisposingViewModel went through InitializePopUpEffect. That probably holds, but it still needs a look. A test should pin that once the effect's view model is disposed, later focus changes no longer reach it. It should also check that the blur still turns on when the pop-up reopens during a fade-out.